Our trace calls still use the old logging level names, the verbose and information levels, while the logging levels are moving to the more common debug/info naming. Every call site, including the PostgreSQL provider's messages about reading unique keys, foreign keys and estimated row counts, should log at the renamed level so that level filtering stays consistent and familiar.

Right now the PostgreSQL provider passes LoggingLevel.Verbose to DraritixTrace.WriteLine for three summary messages: the unique key count (itgenpsr189), the foreign key count (itgenpsr193) and the estimated row counts (itgenpsr190). The same pattern runs through the OData, SQL Server, Drive, forms and other providers. One place, a lock-wait message in the gateway proxy, uses LoggingLevel.Information. I'm moving every one of these to Debug, and Information to Info. I could keep the old names as obsolete aliases, but then two names would mean the same level and both would keep spreading. A clean rename across all call sites avoids that.

Each message has to keep its meaning. Only the level argument changes. The message text, the codes and the other arguments stay exactly as they are. I still need to check that Debug filters the same way Verbose did, so these messages aren't suddenly hidden or shown at a different threshold. One file probably needs a using for Draritix.Data so it can see the level type. A test should confirm that these three messages are emitted at Debug and pass a debug-level filter. Ideally the build should also confirm that no reference to the old names remains.